The sprite animation code is hard to read. GetFrame uses a meaningless local name, and the Draw rectangle math is full of redundant casts and a pointless Math.Floor, which hides what the frame and row arithmetic does. I want this cleaned up so it is easier to maintain, with exactly the same frame selection and on-screen output.

GetFrame computes the number of frames in the current range as 1 + endFrame − startFrame, but stores it in a local called num. That name says nothing, so I'll rename it frameCount. The explicit (float) cast before the multiply adds nothing: the product is already floating-point, assuming animTimer and animLength are floats, which the equality check against each other suggests. The endFrame early return when animTimer equals animLength has to stay exactly as it is.

In Draw, the source rectangle's Y comes from frame / numCols, which is already integer division. Casting that to float, flooring it and casting back to int returns the same integer, negatives included, because the value is already whole. So frame / numCols * spriteHeight is equivalent. The (float) casts on spriteWidth and spriteHeight before multiplying by scale are likewise implicit promotions. This is purely a readability pass with no intended behaviour change. A check should confirm that GetFrame and the source and destination rectangles return the same values as before for a few frame indices across several rows, including the final frame.